When a tag control is reused and bound to a different tag, it keeps font styling from the previous tag. For example, once italic has been applied, a later tag without italic still renders in italic. Each tag should render only its own font styles, starting from the control's default bold look, so recycled views in lists appear correct.

Right now the binding code passes `_label.FontAttributes` into `GetFontAttributes` along with `tag.FontStyles`, then assigns the result back to the label. That feeds the output of the last binding in as the input of the next one. After one tag has set italic, the label's attributes still carry italic, so the next tag starts from that state instead of a clean one. This matters most when controls are recycled in list or collection views. The underline handling does not leak, because it assigns either Underline or None outright. I'm basing the bold default on the comment, which says bold is then added on top.

The fix is to pass a fixed `FontAttributes.Bold` as the starting value so every bind is idempotent. I prefer this to caching the label's attributes at construction, because a cache adds state that could drift. A test should bind an italic tag, then a plain tag, and check the label is bold only. It should also check that binding the same tag twice gives the same result.